The variable class in the DORVATIX VISACOM provider is hard to read and review. Every system-variable case label and comparison spells out the full namespace path of the constants class. The currency conversion call repeats a namespace that is already imported. There are redundant casts in parentheses and string formatting that does nothing. I want this file tidied so the get and set switches read cleanly and the next person can add or audit a variable quickly. Behavior must stay exactly the same: the same commands are sent, the same values are returned, and the same variables are accepted.

The variable class handles system variables for a controller parent in two switch statements, one in the getter path and one in the setter path. Each case label spells out CaoProv.DORVATIX.VISACOM.Constants.SystemVariableConst.X. So do the checks for IDN, STB, FUNMASK and UNMASK. Those long paths bury the short command names that actually matter. The currency getter calls ORiN2.ManagedCaoProvBase.ManagedCaoProvUtility.ConvertDecimalToCy, even though the file already imports ORiN2.ManagedCaoProvBase. Nothing here is functionally wrong. The problem is noise, and it makes reviewing the command list error-prone.

I'll add a using directive for CaoProv.DORVATIX.VISACOM.Constants and reduce every reference to SystemVariableConst.X. I could instead add a using-alias for the constants class, or a using static that brings the constants in bare. A bare MAKER_NAME or IDN in a case label hides where the value comes from, though. An alias adds a second name for the same type. The plain namespace import keeps SystemVariableConst visible as the qualifier, and that matches how the rest of the code reads. For the same reason ManagedCaoProvUtility keeps its class name and only loses the namespace. I need to check that no other type called SystemVariableConst or ManagedCaoProvUtility becomes ambiguous once the new using is in place. The compiler will tell me, but I should expect it.

There are a few small cleanups along the way. The `this.Parent as CaoManagedProvController` cast has parentheses that do nothing, so they go. The VERSION case uses a block and a local myAssembly only to read GetExecutingAssembly().GetName().Version.ToString(). That becomes a single expression assigned to ret, with the same result. In the setter, string.Format("{0}", name.TrimStart('@')) only returns the trimmed string, so the assignment becomes name.TrimStart('@') directly. The formatting in the getter that appends "?" still does real work, so I leave it alone.

The edge cases are all about keeping behavior identical. Switch case labels need compile-time constants, and SystemVariableConst members must already be const for the current code to compile. Shortening the qualifier doesn't change that. The getter still prepends "*" for IDN and STB. The IDN response still goes through the whitespace check. The setter still treats FUNMASK and UNMASK specially when the value ends in "H". The sets of names accepted by the getter and the setter must not change. I'll compare the labels carefully, because the two lists differ. LOCK and OUT appear only in the setter, and IOUT, ERR, FAU, STS, VOUT, IDN and STB appear only in the getter. Dropping or duplicating one while rewriting them would silently change which variables are supported.

No other files need to change, because the constants class and the utility keep their names and signatures. The Japanese comments stay as they are.

Tests should pin down that nothing moved. For each getter variable, the command string sent to CmdOperator.ExecuteGetCommand should be the name with '@' trimmed and "?" appended, with "*" in front for IDN and STB. MAKER_NAME should return "DORVATIX", and VERSION should return the executing assembly's version string. For the setter, the command passed on should equal the name without its leading '@', and hex input ending in "H" should still be converted for FUNMASK and UNMASK. A currency-typed variable should still produce the same value through ConvertDecimalToCy.